The shield-armour self-test records each of its assertions through a helper called `jmj`. The name is unclear and says nothing about what it does. Other self-test files do the same with their own one-off names, such as `iie`, `fns` and `iqh`, while some tests already use a plainly named `Check`. Reading or extending these tests means first finding out what each short name does.

I want every assertion in this shield test to go through the one common, clearly named check. Outcomes, messages and failure counts must not change. The test should read like the other self-tests, so maintainers can follow and add checks without learning a private helper for each file.

The coroutine builds a kiteshield and a buckler and reads `EquipmentDefences.Own`. It equips and unequips the shield to compare body armour, then stamps the `shield.local-armour-to-rune-shield` affix and checks the conversion fraction and the split between armour and rune shield. Last, it confirms the two tree armour affixes are `LootCatalog.Target.Local`. Every assertion goes through `jmj(condition, message, ref bad)`, where `bad` is the failure counter passed by reference. The name `jmj` is unclear and says nothing about what the call does.

The problem is naming, not behaviour. Another `SelfTest` partial already calls `Check(..., "t1866 ...", ref bad)` with the same shape: a boolean, a description and a counter by reference. So the shared helper exists, and this file simply doesn't use it. Other partials have their own odd names for the same role: `iie` with `ref tally`, `fns`, and `iqh` inside the equipment-window step. I'm moving them all to `Check` in the same pass, so every self-test reads the same way.

I'm not putting a `Check` wrapper inside this file, and I'm not keeping `jmj` as an alias. A wrapper or alias would leave two names for one operation, which is what I'm trying to remove. Calling `Check` directly at each site is the smallest change, and it keeps the conditions and message strings exactly as they are. All eight call sites here change only the callee's name. The tolerances stay as written: the 0.01 armour match, the 0.99 share of own armour when held, the 0.89 to 1.0001 fraction band, and the 0.05 split tolerance. The interpolated messages stay too.

Before switching, I need to confirm `jmj` and `Check` behave the same. If `jmj` prints its line in a different format, or counts failures differently, the summary would shift; I'll look at both definitions. `Check` must also accept `ref bad` where `bad` is an int. In the equipment-window step, `Check(..., ref check)` passes the `bsh` state object rather than an int, so there is probably an overload or a generic form there. I'll make sure overload resolution picks the counting version in this file and doesn't silently bind to something else.

Once no call site uses `jmj`, `iie`, `fns` or `iqh`, their definitions are dead. I'll search the project for remaining callers before deleting any of them, since further partials may still use them. Nothing else in this coroutine needs to change. The equipping and unequipping, the `W(0.2f)` waits, the envelope `Write` before `LocalConversion` and `Own`, and the inventory cleanup at the end all stay the same.

For verification, the self-test output should be identical before and after the rename for the same setup. Each message line should appear in the same order, a failing condition should still raise the failure count by exactly one, and the summary should report the same number of problems. A simple way to pin this down is to force one condition false, such as the buckler armour check, and confirm it is reported as a failure with its original message and counted in `bad`. The project should also build with no references to the old helper names left.